This form no longer builds against the rest of the client. Its using list pulls in many namespaces it does not need, some of which probably no longer resolve. A warning-log call still passes a log level the client's logging no longer offers. When articles are imported from a .blog file or a single .ba article file, the duplicate-id option also needs a look. The form should compile again. It should log failures at the level other forms now use. An imported article whose id clashes with an existing one should get a fresh id rather than a repeated one.

Three things stop this form from building. Other forms now alias Util to PersonalClient2.Util, and that logging enum takes values such as BASIC, DETAILED and DEBUG. The old names like Warnings, Error, Info, Verbose and Normal are being replaced everywhere. This form sits in the PersonalClient2.Gui namespace, so its Util probably resolves to the same class. The catch block still logs with Util.LogLevel.Warnings, which probably no longer exists. I'll use BASIC and keep LogEventSeverity.Warning as it is. The error still gets written, and the MessageBox after it stays unchanged. BASIC matches how the other forms now log caught exceptions and drop events.

Second, the using block carries a long tail of namespaces: Struct, Parsing, Trik and RSE under BlogObjects, DHTMLTextBox and Collections directly under Galvirel.Applications, ten Galvirel.Common ones, PersonalClient2.Rss, PersonalClient2.Trik and Common.AppSolution. Several of these are probably gone or renamed, and the other forms are trimming theirs the same way. I'll drop them rather than chase each one down. I'll keep BlogObjects, Publishing, Rss, the PersonalClient2 root with its Gui.Dialogs and Gui.Controls, and the MiscUtil alias. The risk is a type in the body that only resolved through a removed namespace, so I need to check that the file still compiles and that no name now binds to a different type.

Third, the import handler. Case 1 loads a .blog file into a temporary Blog, and case 2 loads an XML file and selects the /article node. Both call ImportArticles with Blog.ImportDuplicateIdOption.Duplicate. I'll switch both to CreateNewId. A clashing article should probably get its own id rather than share one with an existing article, which would confuse later edits or publishing. I still need to check that CreateNewId is a member of that enum and how ImportArticles treats it. The HTML case and any later cases are not touched here, so they still need a look to see whether they have the same issue.

A test should import a .blog file whose article ids overlap with the selected blog. Both copies should remain, and the imported one should carry a new id. A .ba file should behave the same way. Forcing the exception path should write one log entry at BASIC with warning severity and still show the message box. Beyond that, a clean build of the whole client is the main check, since the other files are being moved to the new enum at the same time.